In the date/time calculator dialog, the add/remove mode crashes or misbehaves when a user types something that is not a whole number into the days, hours, minutes, seconds or milliseconds field, for example a stray letter, a decimal point or a value too large to fit. Such input should simply count as zero, the same way an empty field already does, so the calculation keeps working while the user is typing.

In the add/remove branch of the calculation, each of the five fields (TextDays, TextTimeHour, TextTimeMin, TextTimeSec, TextTimeMsec) is checked with String.IsNullOrEmpty. An empty field counts as zero. Anything else goes straight into Convert.ToInt32. That call throws a FormatException for text like "1a", "-" or "2.5", and an OverflowException for out-of-range digits. The calculation probably also runs from CalcTimerTick, which calls CalcData, so a half-typed value such as a lone minus sign can raise an exception from a timer tick. The existing comment says negative values are allowed, so a leading "-" is something users will really type.

I'll add one small static helper that wraps Int32.TryParse and returns zero when parsing fails, and use it for all five fields. This puts the fallback in one place instead of five try/catch blocks. It keeps the existing rule that an empty field means zero. I'm leaving the IsNullOrEmpty guards as they are; they are now redundant but harmless. TryParse with no culture argument follows the current culture, much as Convert.ToInt32 does, so valid input should parse the same as before.

Tests should check that empty, non-numeric, decimal, lone "-" and overflowing text all give zero. They should also check that "-5" still gives -5 and a normal value like "12" still parses. None of these should throw during a timer-driven recalculation.